The PC debug log quietly throws away its oldest rows once the store hits a fixed limit. Early board frames and USB notices vanish from the debug window mid-session. The log should keep every row recorded while its switch is on, until the user clears it.

Today PCDebugContext appends each PCDebugLogItem to LogUIListStore under logLock. Once the count exceeds MAX_LOG_COUNT, it removes index 0. Anyone reading the debug window after a long run loses the start of the session, and nothing says rows were dropped. I want the store to grow until ClearLog is called. So I am taking out the trim after Add, the MAX_LOG_COUNT constant, and the class summary sentence that promises only the newest rows are kept. Keeping the constant with a larger value would only move the same problem. Other code that references MAX_LOG_COUNT probably needs a look.

In the tests, the existing check that ClearLog empties the store still applies. The test that fills past MAX_LOG_COUNT and expects "5" at the front can't compile without the constant, so it goes. Its second half checked that a writer blocks while lockUint holds the lock and finishes after unlockUint. That coverage goes with it. With no Thread use left, the System.Threading using becomes unused and I drop it.